Monster config objects throw a null reference exception while parsing when an entry has no "info" or "view" field. A missing field should be treated like an empty array: info keeps zero fields and the view list stays empty. Loading should then carry on rather than crash.

The parser calls getJson("info", null) and getJson("view", null), then checks IsArray and Count straight away. getJson probably returns the null default when the key is absent, so an entry with either field missing dereferences null and fails. The comment already says a missing array should leave info with zero fields. The code just never handles the null case. I'm adding a null check in front of the IsArray test in both places so the existing condition short-circuits. I'm not changing getJson to return an empty JsonData because other callers may depend on getting null back.

The same unguarded pattern exists in another class's view-list builder, which reads getJson("view", null). It needs the identical guard or it crashes the same way. Other getJson call sites still need a look. Tests should cover entries missing "info", missing "view", and having both as empty arrays. In each case parsing should finish, with info at zero fields and view empty.